Route planning is not offered when the agency's routing configuration names an ArcGIS Online routing source. It should be offered whenever such an online source is configured, and otherwise only when an offline mobile map package with routing is actually loaded.

Today MappingPermissions returns false when there are no routing sources. Otherwise it treats routing as available if any source has type RoutingSourceType.RoutingService, or if offlineMapManager.HasValidMapForRouting() is true. The agency's online source now comes through as ArcGisOnline, the type an ArcGisOnlineRoutingSource carries, so the check never matches it. Routing then depends only on the offline map.

The fix is to compare against RoutingSourceType.ArcGisOnline and keep the rest as it is. The empty-list guard stays, and a MobileMapPackageRoutingSource still has to go through HasValidMapForRouting. I am not adding a separate rule for mobile packages. The offline manager's interface is probably referenced from the Mapping.Services.Offline namespace, so that using goes in. I still need to check that RoutingService has no other users. A test should pin three cases: no sources gives false, a mobile-package source with no map loaded gives false, and adding an ArcGIS Online source gives true.